The survival mode unlock notice never appears. Passing level 15 for the first time should flag it, the same way passing level 10 flags the challenge notice. Right now the check can't succeed, so players never learn that survival mode is open.

When a level is passed, the code raises MaxLevel to nextLevelNum if that is higher. It then checks two flags. The challenge check asks for curLevel + 1 == 10 with MaxLevel == 11, which matches passing level 10 and moving the maximum to 11. The survival check asks for curLevel + 1 == 16 with MaxLevel == 15. By the time it runs, passing level 16 has probably already raised MaxLevel past 15, so the two conditions can't both hold and Global.SurvivalUnlocking is never set. The comment beside it repeats the same wrong pairing.

I'll use the challenge check's shape: curLevel + 1 == 15 together with MaxLevel == 16, and correct the comment to match. I'm keeping the same flag and the same placement, so whatever reads SurvivalUnlocking needs no change. A test should check two things. Passing level 15 when MaxLevel was 15 or lower sets the flag. Passing the levels next to it leaves the flag unset.